The security schema code for viewing and editing group permissions on a security object no longer builds against the current security model. It still uses names that the model no longer has: the parent id, the way an object looks up one of its actions, the "deny" and "allow" permission values, and a group's permission collection along with the property that links a permission to its action. The wanted outcome is that this code builds again and behaves as before, so administrators can still see and set per-action permissions for groups.

Today this class reads securityObject.IdPadre for its parent id. It fetches the six actions (Insert, Delete, Update, Query, Print, Execute) with securityObject.GetAction(SecurityActionType.X). It maps the "Deny (ADMIN)" and "Allow (ADMIN)" labels to PermmisionType.Deny and PermmisionType.Allow. It finds a group's permission by matching Permissions entries on p.SecurityObject. The model under it now uses IdParent for the parent id and ObtenerSecurityAction for looking up an action. Actions are keyed by ActionType. The enum has Allowed and Denied. Group exposes Permmisions, and Permmision links to its SecurityAction through Action. So this is renaming to follow the model. No logic is being rewritten.

I keep the lookup going through the object's own action accessor. Filtering Actions by Type here would skip whatever that accessor adds; the GetActionByType sibling, for example, stamps DocumentType onto the result. The spelling "Permmisions" is awkward, but it is the name Group uses, so I follow it and don't add an alias. The policy code is moving to Permmisions, and the resource-permission helper to Permmisions and Action, in the same way. The helper's denial check becomes PermmisionType.Denied. The display strings stay exactly as they are, so existing labels still map correctly.

Edge cases: ObtenerSecurityAction may return null when an object lacks an action type, and the lookup has to handle that. The permission lookup matches by reference on Action, so it needs the same SecurityAction instance the permission was built with. A test should load an object with a few actions and a group that holds a Denied permission on one action. It should check that the lookup returns that permission, that actions without a permission get null, and that IdPadre mirrors IdParent.